Toaster calls across the view models, including the waiting-line enter/leave error paths, hard-code the duration as the literal 3. The same number is also the default for the warning, info and error toaster helpers. This scatters a magic number everywhere. We want toaster durations expressed through a shared, named value so they stay consistent and can be changed in one place.

Right now, when leaving or joining the waiting line fails, this view model calls BaseViewModel.DisplayErrorToaster with the French message, optionally followed by lineWaitingFact.ErrorMessage, and a bare 3 as the duration. The same literal shows up in the popup view model's add/remove failures and in the base view model's event handler. It is also the default parameter value of DisplayWarningToaster, DisplayInfoToaster and DisplayErrorToaster. Nothing ties these together, so changing the "short" duration means hunting down every 3.

I'll use ErrorToaster.LENGTH_SHORT at each call site and as the default in the three helpers. It has to be a compile-time constant int for the default parameters to compile. It should probably equal 3 so that the on-screen duration does not change. Dropping the argument and relying on the default would also work, but an explicit named value reads better at the call site. It also keeps calls unchanged if the default ever moves. A check should confirm the toaster still shows for the same length and that the message text, including the appended ErrorMessage, is unchanged.